The scene-building scripts each keep their own private copies of the same small helpers: a trigger box collider, a blank model renderer, an Animation with blank clips, and a SoundEffect with blank audio clips. These copies have started to differ. Some take a layer, some set it separately, and some Anim variants take a clip length while others don't. I want one consistent, shared set of these helpers on the common kit, so every scene builds these pieces the same way.

Today the shared kit offers Prefab, Obj, Add, Mat, Clip, Sound and Child. Each scene script fills the gaps with its own statics. ResultsScene has an Anim that takes a single clip name with no length, and an Sfx that builds one blank AudioClip per length. RunScene has Look, Box(go, size) and Anim, and sets go.layer by hand before calling Box. RunTraps has Model, Box(go, size, center) and an Anim that takes several clip names. Some scenes have these in slightly different shapes, which is where the inconsistency creeps in. I'll add general versions to the kit. Box takes size, center and an optional layer, which defaults to 0, sets the layer, and always marks the collider as a trigger. Model adds a MeshRenderer child named "Model" with the named material. Anim takes a length and a params list of clip names, adds each one, and makes the first the default clip. Sfx moves over from ResultsScene unchanged.

Anim indexes clips[0], so a call with no clip names would fail. Every caller I plan to convert passes at least one. Callers now give a length explicitly, and 1f matches their intent. The trap colliders need RunScene.TrapLayer passed in, and the bug's layer moves into the Box call. After that, the private helpers in the scene files can go, though their remaining uses still need a look. A test should check the trigger flag, layer, size and center of a box. It should also check the "Model" child and its material, that the first named clip is the default clip, and the sfx0/sfx1 naming when more than one length is given.